The SHA-256 hex digest used to check downloads is written out in several places. The updater has its own private helper. The updater tests and the market tests each have their own private copy. All of them produce a lowercase hex string, but each is typed separately. Any drift in formatting, such as casing or separators, would make the tests compare against a string the product never produces. Hashing should come from one shared routine, used both by the updater's download check and by the tests that build manifests and market entries.

Right now the updater defines a private Hash over a byte array. It creates a SHA256 inside a using block, joins the bytes with BitConverter.ToString, strips the dashes and lowercases the result. HashFile calls it, and the download loop compares its output with item.Sha256.ToLowerInvariant(). The updater test file and the market test file each define a private Sha that does the same work, except that it never disposes the SHA256 instance. Those tests feed Sha's output into the signed manifest and into market entries, including the deliberately wrong hashes (the Sha of a single byte 9, or of the second zip) that should cause a rejection. So the tests only hold up as long as three hand-written copies happen to agree.

GraphicsFix already offers a Sha256 that returns a hex digest over a byte array. I will route everything through it and delete the private copies. I am choosing that over turning the updater's Hash into an internal method the tests can reach. The market tests have nothing to do with the updater, and there is no reason to keep a second product-side routine next to the one that already exists. One thing I still need to confirm is that GraphicsFix.Sha256 returns lowercase hex with no separators. The updater compares against item.Sha256.ToLowerInvariant(), so uppercase output would break every update. HashFile keeps its signature and simply reads the file and hands the bytes to the shared routine. Once that is done, I should check whether the updater and the test files still need their System.Security.Cryptography using. The updater test still refers to CryptographicException, so it keeps that one.

Behaviour should not change, so I am adding no new tests. The existing ones already pin down what matters. A correctly signed manifest whose hashes match installs cleanly. An item whose size or hash differs throws InvalidDataException. A market entry whose sha256 belongs to another zip throws MarketException and leaves no file behind. If the shared routine formatted its output differently, the happy-path tests would fail first.